The thread-coordination class in Raptor.Core has a lot of clutter. Its locked property getters each copy a field into a misspelled temporary ("commnad", "boolBusy") and return it after the lock. The thread setup builds throwaway delegate variables named "Threadi". The timer shutdown passes bare -1 values. I want this code tidied so it is easier to read and review, with no change to behaviour: the same locks, the same values returned, and threads started and timers stopped exactly as they are now.

Right now the getters for StartCommand, StartParams, ExitCommand and the stop flag read their backing fields under `locker`, and the busy getter reads `_busy` under `blocker`. Each of them does this through a local variable that is assigned inside the lock and returned after it. Returning straight from inside the `lock` block does the same thing. The value is read while the monitor is held, and the compiler's try/finally still releases the lock on the way out. So I can collapse each getter to a single return inside the lock, and the odd locals go away. The setters stay as they are, and `IsBusy` keeps using `blocker`, not `locker`.

For the threads, `_thrManager` is built from a `ThreadStart` wrapping `ThreadManager`, and `_workThread` from a `ParameterizedThreadStart` wrapping `WorkThread`. I'll pass the method groups directly to `new Thread`. The one thing to watch is overload resolution: with two constructor overloads, the compiler has to pick the delegate type from the method signature. `WorkThread` probably takes an object, since it is started with `Start(StartParams)`, so it binds to the parameterized form. `ThreadManager` probably takes no parameters, so it binds to the plain one. I'll confirm both compile unambiguously. `IsBackground` and the `Start` calls stay where they are.

In the timer teardown, `Change(-1, -1)` becomes `Change(Timeout.Infinite, Timeout.Infinite)`. That constant is -1, so behaviour is identical. I need to check that `System.Threading` is already imported, which it likely is given the Thread usage. No tests should need to change. The existing start, stop and busy-state behaviour is what they should keep pinning down, plus a check that the worker thread still receives `StartParams`.